The lazy-loaded lookups on the shop-location attachment model for the parent shop location and the attachment type pass the data layer a bare "WHERE x.EntryID=…" fragment that assumes a particular alias. These lookups should reliably fetch the referenced row by its EntryID, in the same form now used across the other models' related-record properties.

Today the getter behind _ShopLocationShopLocationFK calls DTO.ShopLocation_X with "WHERE x.EntryID=" plus the key. The getter behind _ShopLocationAttachmentTypeAttachmentType does the same through DTO.ShopLocationAttachmentType_X. Those fragments only work if the _X method wraps them in a query that aliases the table as x. Across the models the fragments are inconsistent: some start with "AND EntryID=", some with "Id=", some are empty, some use aliases like NewsMenu_1. That suggests the _X methods are being moved to take a complete statement, which I still want to confirm in the DTO. I don't want to patch around each alias, so I'll pass a full "SELECT * FROM tbShopLocation WHERE EntryID = …" and the matching tbShopLocationAttachmentType query, the same shape the sibling models are taking.

The guards stay as they are: ShopLocationFK >= 1 and AttachmentType.HasValue, with the ?? caching into the backing fields. Indexing [0] still throws if no row comes back. The #if REPEAT markers point to ShopLocationAttachment.2.cs, which needs a look for a duplicate of these getters. A test should check that each property returns the row whose EntryID matches the key, returns null when the guard fails, and reuses the cached instance on a second read.